The shrink machine's on/off signal is only sent to remote clients, so the hosting machine probably never runs its own handler and the host player may not see the machine switch on and off. Every participant, including the server's own instance, should receive this toggle.

At the start and end of the shrink coroutine, the server calls SendRPC with RPC_CLIENT_SET_SHRINKMACHINE_ACTIVE, once with true and once with false. Both calls target RPCRecievers.Clients. Between them, the shrinker's scale is reset to shrinkMachineShrinkerSmall and then lerped up to Vector3.one. Afterwards, shinkMachineShrinkerCoroutine is cleared so HasFinishedShrinking reports true again. Related call sites are moving to a smaller receiver set: All, Others and Server. This suggests the old Clients target either goes away or no longer matches what these callers want. I need to choose the replacement carefully.

For this toggle I want All rather than Others. Others would leave out the sender, which here is always the server. The handler probably drives visual state that a host player also has to see. HIFISystem is different: it deliberately excludes the server so the server's own index stays unchanged. Nothing here has to be protected that way. Before relying on this, I still need to check that the active handler is safe to run on the server and does not clash with any local state the server sets itself.

A test should check three things. On a listen host, the machine turns active when the coroutine starts and inactive when it ends. Remote clients see the same sequence. A second run starts from the small scale and ends with the same toggle.